SearchPathNode.CalculateAlternatives builds a lopsided grid of alternative offsets. It covers the negative side out to the full offset but stops one step short on the positive side. Alternatives on the positive X and Y edges are never considered, so the search area is skewed. It should be symmetric around the node.

CalculateAlternatives derives xOff and yOff from searchAreaMultiplier and loops x from -xOff while x < xOff, and likewise for y. The upper bound is exclusive, so with size = GridSpacing * 2 the offsets run from -2 to 1, exactly as the comment says. The row and column at +xOff and +yOff are never visited. That is an off-by-one, not a deliberate choice, because the area is meant to be centred on the node. I make both loop bounds inclusive so offsets run from -xOff to +xOff. I could shift the start to -xOff + 1 instead, but that drops the -xOff edge as well.

The inner body probably filters offsets against maxMagnitude, so the new corner cells may still be rejected. The new edge cells are not. I also update the comment to say -2 to 2. A test should check that, for a given size, the set of generated alternatives is symmetric under negating x and y and includes the +xOff and +yOff edge offsets.